Team ranking is awkward to call. DenseTeamRanking.TryCalculate hands back its placements and failure text through ref parameters, so every caller has to pre-initialize them. It should follow the usual Try pattern, where its results are plain outputs. Callers such as the online match bootstrap should be updated to match.

Right now the bootstrap declares placements as default and passes it and failure to DenseTeamRanking.TryCalculate by ref. That implies the method may read the incoming values, but the comment makes clear it only fills them in. That includes the failure text when ranking fails, in which case we return false. Using ref forces callers to initialize values that are never read. It also hides the contract that the method always assigns both. Switching TryCalculate's signature to out makes the compiler enforce assignment on every path inside the ranking code. I need to check that both values are set on each return there, including early failures.

At this call site I change the arguments to out and update the comment to say out. The `= default` initializer can stay harmlessly. Other callers of TryCalculate probably exist and must switch to out as well. Tests should pin down that success yields placements and that failure yields non-empty failure text.